AI enemies and familiars cannot get their animation data from the shared storage component. Block animations have getters there, but enemy and familiar code has no single place to ask which animations a type has, which sprite, pivot or eye-lid pivot a frame uses, a frame's sound, frame rate, looping, next animation, or frame lengths. Enemy and familiar animation playback needs this, and a type or animation with no data must give a harmless default instead of throwing. Also, callers should be able to ask for a block's sprite without passing a direction.

Today the storage component only answers questions about blocks. It keeps jagged index tables such as animationDefaultAlternativeSpriteIndex and animationSpritesIndex and exposes getters like GetAnimationSprite and GetBlockSprite. The enemy and familiar animation data lives in AIEnemyStorage and FamiliarStorage, as arrays of entries each holding a type, sprites, pivots, eye-lid pivots, an offset and a list of animations. Nothing turns that into lookups by type and animation name, so animation code for enemies and familiars has nothing to call. The dying animation that WorldController is about to start through AIEnemies.PlayAnimation probably depends on these lookups too.

Those stores sit on their own objects that persist between scenes. They may not exist yet when this component initializes, so I will build the tables lazily. On first use I locate the store with FindObjectOfType. I then fill one array indexed by the type enum, sized by AIEnemyType.END_OF_ENUM or FamiliarType.END_OF_THE_ENUM, and one nested array indexed by animation name. If the store is missing, the tables stay null and the next call tries again, which is fine once the store appears. I could search the store's arrays linearly on every call instead, but these getters run per frame per creature, so a direct index is worth the small setup.

The getters follow one pattern. Each resolves the type's entry and the animation entry, returns the stored value, and otherwise returns a neutral default: null for sprites, Vector2.zero for pivots and offsets, false for flags, 0 for counts and rates, None for the next animation, and AudioManager.SoundType.None for sounds. Sprite and pivot lookups share a helper. It maps a frame to its sprite index and falls back to the type's defaultSpriteIndex when the animation is missing or the frame is out of range. The resulting index is then bounds-checked against sprites or pivots.

Eye-lid pivots follow the body sprites. A frame's eye-lid pivot is eyeLidsPivots at the frame's body sprite index, and only the fallback differs: defaultEyeLidsSpriteIndex. I also need two frame-count methods. One gives the number of frames, from spriteIndex.Length. The other gives how many ticks a given frame lasts, from frameCount, returning 0 when nothing is stored, which callers treat as 1. The soundType and frameCount arrays may be null in authored data, so I check them for null before reading. A type that has no entry returns an empty animation list and false from DoesAIEnemyHaveAnimation. Familiars get the same set of getters, but neither a sound getter nor a has-animation check.

Separately, giving GetBlockSprite a default of BlockDirection.None for its direction lets callers pass only the block type. It already handles None by taking the non-directional path, so existing calls behave the same. Callers of the new getters in the enemy and familiar animators, and possibly elsewhere, still need a look to confirm they use matching animation name enums.

Tests should cover several cases. A missing store, or a type with no entry, should give the defaults rather than an exception. An out-of-range frame index should give the default sprite and pivot. The eye-lid pivot should follow the body sprite index, falling back to the eye-lid default. The sound getter should return None when soundType is null. Both frame-count overloads should be checked on an authored animation.